Several Spice game tests still pick cards by calling OnClickCard directly on the card component. Elsewhere in these tests, player input goes through the session as scripted "tap" steps. A direct call skips that path. It never shows that a tap on the card's object in the scene reaches the handler. It also doesn't let the session run its normal tap handling. I want every card pick in these tests to go through the session the way a player's tap would, as the other game tests are being changed to do. The assertions should stay as they are.

Today the Spice tests find a card with the `Card<T>(id)` helper and then call `OnClickCard()` on it. `Card<T>(id)` searches for a `Spice_HandTraderCard`, `Spice_TableTraderCard` or `Spice_TableScoreCard` with the right ID, and for score cards it only accepts those whose parent is named "ScoreCards". Everything around these calls already goes through `s.Do`, for example "tap Game/panelActionCard Spice_PanelActionCard.OnClickOk" and the upgrade panel buttons. The card picks are the only direct calls left in the action test, the upgrade test and the guide walkthrough.

The problem is that a direct method call tests less than a tap does. It never checks that a tap addressed by scene path reaches the card's handler. It also bypasses whatever the session does around a tap. The other game tests are being moved the same way: Stones replaces `clickCallBack` and `Btn_Submit_Click` with "click"/"tap" steps, Saboteur and MillionsOfDollars replace `OnClick_*` and `onClick.Invoke`. Spice should match them.

The card's scene path isn't fixed: it depends on which hand or table slot the card sits in at that moment. So I'll keep the `Card<T>(id)` lookup. A small static helper, `Pick<T>(int id)`, will build the step string "tap " + `Seated.PathOf(...)` + " " + `typeof(T).Name` + ".OnClickCard". Using the type name means one helper covers all three card types, and the lookup still happens at call time, which matters because earlier steps move cards around. Hardcoding paths like the existing "Canvas/PanelTable/TraderCards/Card5" would break as soon as the layout shifts.

One thing needs a check: `PathOf` must return a path the session can resolve. If two sibling objects share a name, for example several cards called "Card" under one parent, the tap could land on the wrong object. The guide test depends on this. Tapping card 31 has to reach that exact card so the "nothing happens" check means something, and then cards 18, 1, 2, 51 and 47 have to hit the right objects. The test also relies on a tap producing the same side effects in the same order as the direct call did. The "wait 1" and step sequences after each pick stay as they are, so any difference in timing would show up as a failing count from `shown()`.

No production code should need to change. `Seated.PathOf` is already used across the other test files, so it should be available here too. Other Spice tests not touched here should be checked for leftover direct `OnClickCard` calls.

The existing assertions are what pin this down, and none of them change. In the action test, code 303 must still be sent with actionid 0. In the upgrade test, the brown-gem ("棕色宝石") upgrade must still be refused. In the guide test, the step count must still advance exactly as before, reaching 11, and the final score must still read "76". If all of these still pass with picks going through taps, the card handlers are reachable through the scene path the way a player would reach them.